Some local names in the DMP communication code read wrong and no longer match what they hold. One example is `anotherDM` in `DeviceAppAgent`'s comparison method, which holds another agent. Clean these names up so the code reads clearly, with no change to behavior.

In `DeviceAppAgent`'s comparison, the code declares `anotherDM` on one line and assigns it the cast `(DeviceAppAgent)obj` on the next. It then compares `this.mDeviceInfo.DeviceID` with that agent's `DeviceInfo.DeviceID`. The name looks like it comes from a device-manager type, but the variable is an agent. I'll rename it to `anotherAgent` and fold the declaration and cast into one statement. I won't switch to a pattern match or `as`. That would touch the type check, and the existing comment says a null or non-agent argument throws `ArgumentException`, which must keep happening.

The same sweep renames misleading locals and parameters in the agent manager, the fake device, and the handler registry, for example `irmd`, `aCount`, `aPrefix` and `xMsgParser`. It also drops a redundant `using` and a redundant cast. These are renames and redundancy removals only, so any test should pin down behavior. Sorting agents must still order them by DeviceID string, ignoring app and timestamps, and comparing an agent with null must still throw.